The timescale drawing code in the Gantt chart is hard to read. The starting x positions for the tiers are set up through an oddly named temporary, `num5`, that does nothing but hold zero. When bars are rounded, the project start and finish dates are read again and again from the file just to build a midnight date. I want this tidied so the code says plainly what it computes. The chart must draw exactly as it does now: same tier offsets, same rounded start and end dates.

Right now the drawing routine declares `num5`, sets it and `unitRight` to 0F in one chained assignment, and then subtracts from `num5` to get `middleTierX` and `topTierX`. The extra name tells the reader nothing and hides that both tier offsets are measured from `unitRight`'s starting value. I'll drop `num5`, set `unitRight` to 0F, and compute both offsets from `unitRight`. The value is still zero at that point, and the integer-truncated subtraction stays as it is, so the offsets should come out the same.

The RoundBars branches are noisier still. For the start, `earliestStart` is loaded from `this.mView.mFile.EarliestStart`, and that property is read three times in all to pull out year, month and day. The finish branch does the same with `ProjectHeader.FinishDate`. I'll read each value once into its local and build the midnight `DateTime` from that local's Year, Month and Day. For the finish this is then followed by `.AddDays(1.0)`, as before.

The one thing this changes is behaviour when a property read is not stable, for example if it is computed and could move across a day or month boundary between reads. Reading once is actually more correct, because year, month and day then all come from one instant. I could use `.Date` instead, but that keeps the `Kind` of the source value, while `new DateTime(...)` gives `Unspecified`. So I'll keep the constructor to avoid any change in how kinds compare elsewhere.

A test should check that a project with a known earliest start and finish, with RoundBars on, gives `t` at midnight of the start day and `t2` at midnight of the day after the finish. It should also check that the middle and top tier offsets match the current output for fixed tier start dates.